When one read holds two complete frames, only the second frame's text survives. When a valid frame is followed by a stray byte, the whole read is reported as a bad start. Each complete frame in a read should be kept, so no messages are lost.

The transport parser walks the read byte by byte. In the idle state, any byte other than 0x1f sets rResult.Status to 1 (bad start). That happens even when a full frame earlier in the same buffer has already left the result OK. A trailing stray byte then turns a good read into a failure. Separately, when an APUDTM_1 frame completes, rResult.Data is assigned the decoded rxBuffer, so a second frame replaces the first frame's text.

I'll make the bad-start branch apply only when the status is not already TransportLayerParserResultStatus.OK. For the data, I'll append the new text instead of assigning it. The earlier text comes from a buffer with trailing zeros, so I trim '\0' from it before concatenating. Otherwise ParseAPP would see NULs between the two messages. This relies on rResult.Data starting as a non-null string, which I still need to check. The 0xFF branch keeps its current handling.

A test should cover two cases. First, login plus a second frame: status 0, and ParseAPP returns two entries. Second, login plus 0x20: status 0, with the data still starting with "&5001=0".